When a printer is picked on the calendar screen and Print is opened in the same session, the print screen does not use that printer. It should get the printer just chosen, so users don't have to pick it twice or print to the wrong device.

The print screen, frmPrintCalendar, is built with only the calendar, the resources and CalendarSettingsFilename, and it reads its settings from that file. The printer chosen through btnPrinter lives in the form's in-memory pgmSettings. Probably nothing writes it to the file before mnuPrint_Click opens the dialog, so the print screen loads whatever was last saved. The simplest fix is to call Utilities.SaveSettings(pgmSettings, CalendarSettingsFilename) at the top of mnuPrint_Click in both calendar forms. Passing the settings object into frmPrintCalendar would also work, but it changes the constructor and every place that calls it. The file is already the channel between the two screens.

The test in this file opens the form on a fresh folder and picks "Envelope" in frmSelectPrinter. It then clicks mnuPrint and asserts that pgmSettings.PrinterName in frmPrintCalendar equals "Envelope". Because the print now saves the settings file, cleanup clicks btnClearPrinter before closing, so the chosen printer doesn't leak into other tests. The frmCreateCalendar2 test gets the same check with "Office".